Query search plans offer period keywords for date and period fields: current period first and last day, period of login date, and last closed period. They also offer a year list for "Year" fields. Today these keywords and the year list do not reflect the account's own accounting periods, which are the SM_Period rows in its data source. Users whose periods do not follow calendar months, or who have closed some periods, get wrong defaults. The keywords should resolve against the account's real periods and their open or closed state. The year list should offer the account's period years.

SearchPlanSaver.FormatSearchItem turns keywords such as $CurrentPeriodFirstDay, $CurrentPeriodLastDay, $PeriodOfLoginDate and $LastClosedPeriod into concrete defaults. When a user plan is saved through SaveUserPlan_ByName, a Year item's CtrlInfo.EnumItems gets filled with year choices. I need both to draw on the account's SM_Period table, read through the period service. In that table FiTerminalState and BizTerminalState are 0 while a period is open and 1 once it is closed. Going through the period service, and not parsing dates or reading the table on my own in the query code, keeps one meaning for "current", "closed" and "before the start period" across modules.

The cases I care about are periods that do not follow the calendar. In my fixture, 2026 period 1 runs from January 1 to February 15 and is closed, and period 2 runs from February 16 to March 20 and is open. The current period should then be the first open one, so its first and last days are 2026-02-16 and 2026-03-20. The last closed period should be 2026.01. The period of the login date should come out as 2026.02, which means the lookup must use the periods' real bounds and not month numbers. Periods are written as year.two-digit-period.

For the year list I expect "年" and "上年" followed by 2026 and 2027. The closed 2025 row should not appear. That is probably because it lies before the account's start year in the options, and I still need to confirm how the start is set in this fixture. The test should pin these exact strings. It should also check that the year choices come back on the saved plan's Year item, not only on the in-memory item.